Several union flows have no test coverage. These are joining a union by invitation or by application, the server's answers when a union is created, the limits on the name and short-name fields of the create form, the redraw of the main window when a union-info change push arrives, and the rules for upgrading a tech. Any of these can regress without a test failing. I want tests that pin down the behaviour players see and the requests the client sends, so that later refactors of the union screens stay safe.

The union test class already has helpers for driving the client. Reset clears state. Play.Deliver feeds a server message. Play.Listen and Play.Forget record notifications by name, and Toasted checks that a given toast appeared. Show opens a window by notification, and Play.Window finds it. Text reads a label. ListMembers, Techs, DropTechs and Tech build member and tech data. The new tests only need to combine these helpers, and the class needs no other changes.

For invitations, I push a PushInviteList with one entry and then deliver a ReplyInvitationResp while the user has no union ID. That should send no request and leave the single invitation in the UnionInviteMediator. After UpdateUnionID(7), the same reply should trigger exactly one SHOW_WAITING fetch and clear the invite data. A passed ApplyResp should then ask for the union and both gift lists, so the running count should reach four. The union ID is global user state, so I reset it to 0 in a finally block, along with forgetting the listener, or later tests would inherit it.

For creation, test codes 1401, 1402 and 1403 map to the toasts GuildAbbreviationRepetition, GuildNameRepetition and DeclarationViolation. A real create with a union_id should produce only SHOW_WAITING. I also listen for create_union_resp, so that the test asserts nothing else is rebroadcast under that name. The exact sequence matters more than a simple count here.

The create form needs checks at the input level. A long name is cut to "KnightsOfThe" and the GuildNameExceeds toast shows. A short name with a leading space is trimmed. A short name with a symbol is cleared and the AbbreviationInput toast shows. Submitting the cleared short name should leave the create button's collider disabled. I set the values through UIInput.value, because that is the path the real validators listen on. Calling form methods directly would skip that path.

For the change push, I open the main window with a MyUnionResp and then push a UnionInfoChangePush with a new name, short name, boss and flag. The window should show "[B](RKS)Rooks[-]" and the sprite "TY_QiZhi12". UnionDataMgr's BasicData should also hold the new name. Checking both the view and the data store catches a redraw that is only half done.

Tech upgrades have two gates. Without the TECHNOLOGY_UPLEVELE permission, SendUpgrade shows the Error4 toast. With the permission but another tech in InUpgrade, it shows "Only one technology can be upgraded at the same time". Once a UnionTechLevelUpResp moves tech 2 to Normal, the same call should send one request. A later response that puts tech 1 InUpgrade should set UpgradingTechId to 1. The tech data is shared, so it goes inside a try with DropTechs in the finally block.